Several test files each carry their own copy of "find a body's entity state machine by name" and "read a graphic's populated vertices". The copies have drifted apart: some use First, some Single, and only one checks for a null mesh. These helpers should live in one shared place so every test looks up machines and meshes the same way.

In this file, Enter finds the machine inline with body.GetComponents<EntityStateMachine>().Single(m => m.customName == machine) and then calls SetNextState. The model tests have a private Machine helper that uses First. The HUD tests have one that uses Single, plus an Of helper that rebuilds the vertex list without checking for null. The text tests have an internal Mesh that does check g.Populated. Because of the First/Single split, a duplicated customName would fail in some tests and slip through in others.

I'll put Machine and Mesh on the shared Game test helper, since it already exposes Model, Hud, Spawn and Frames. Then each file calls Game.Machine and Game.Mesh, and Of becomes a FindAll over Game.Mesh. Game.Machine should probably keep Single, so an ambiguous or missing name fails loudly; I still need to check its exact form. The existing assertions are the check that nothing changed: machine lookups, the vertex counts and the vertex colours.